Several forms duplicate the same arithmetic to find the last displayed row of a grid: first scrolling row plus displayed row count minus one. Each copy carries its own comment about Mono's GetLastRow quirk. Consolidate this into one shared, consistent lookup so the forms cannot drift apart.

In Conciliacao, as in IntMercos, Integracoes, GestaoNF and at least one other form, the height adjustment works out the last displayed row inline. It takes FGrade.FirstDisplayedScrollingRowIndex plus FGrade.DisplayedRowCount(True) minus one, because Mono's Rows.GetLastRow(Displayed) can return a row that isn't shown or one past the end. The result feeds GetRowDisplayRectangle, so that the partly hidden part of the last row is subtracted from the height when the horizontal bar is hidden. The formula and its comment are copied everywhere. A single helper, MeGrid.Grid.LastDisplayedRowOf(FGrade), puts the Mono workaround in one place. I call it from every copy rather than writing an extension on the grid type or leaving the copies alone.

The edge cases belong in the helper. With no rows, the callers either check RowCount > 0 (Conciliacao) or check the result against -1. So the helper should probably return -1 when nothing is displayed and never return an index past the end. A test should pin down these cases: an empty grid, a grid scrolled so the last row is partly visible, and a grid where every row fits.